In the car customization screen, tapping the Colors tab while already on Colors (or Disks while on Disks) stacks a second set of item panels on top of the first instead of rebuilding the list. Also, buying a disk wrongly counts toward the color-purchase achievement. Both should behave correctly.

When the tab type switches, the code calls OnDestruct only if the previous CustomizeType was the other tab. When the same tab is tapped again, the old panels are never torn down before the new ones are built, so duplicates pile up. The real question is whether any panels exist, not which tab was active before. So I'll guard on Items != null instead, and that covers the first open as well as same-tab and cross-tab taps. OnDestruct probably clears Items, but I still need to check that, or the guard will keep calling it.

The purchase path always calls AchivementsController.TriggerColorPurchase, even for disks, because it is shared by both tabs. I'll call it only when CustomizeType is COLORS. A garage test should tap Colors twice, then assert that exactly three "[Panel]" entries show and that the buy button stays hidden for an owned color.